The string-scanning helpers that the conversion passes and their tests rely on can only be reached through a class and members whose names say nothing, such as `_g1654._g1693` or `_g1654.Copyright_LorriVik_g1696`. To know what a call does, a reader has to work it out from the test data or the caller, which makes the passes and the string-scanning tests hard to read and easy to misuse. I want these helpers reachable under names that describe what they do. The tests should read naturally, and every existing behaviour and expected result should stay exactly as it is.

Right now every string-scanning test goes through `_g1654`. Its members have unclear names: `_g1690` for splitting at top-level commas, `_g1669` for splitting into lines, `_g1687` and `_g1689` for the two kinds of replacement, and `_g1693` for searching outside literals. Two of them, `Copyright_LorriVik_g1696` and `Copyright_CalnoTia_Solutions_g1676`, have prefixes whose meaning is unclear. The same opaque calls show up in the conversion passes too. Examples are the loop that strips redundant parentheses around string literals, `IsConstantExpression`, and the `if`/`else if`/`elif` detection. A reader can only guess the intent from the arguments.

I don't want to rename the members in place. The real work lives in `StringHelper` and `StringFunctions`, and their own names (`SplitTopLevel`, `StartsAt`, `IndexOfUnquoted`, `ReplaceText`, `ReplaceWord`) are reasonable already. Instead I'll add one internal static class, `CodeTextScanning`, whose methods are thin expression-bodied forwards to those helpers. Each method gets a name that states the behaviour the passes rely on: `SplitIntoLines`, `SplitAtTopLevel`, `HasTokenAt`, `ReplaceOutsideLiterals`, `ReplaceToken`, `IndexOfInCode`, `IndexOfWordInCode`, `StringLiteralEnd`, `IsCharLiteral`, `IsSingleStringLiteral`, `IsNumberLiteral`, `IsStringLiteralSequence`, `IndentationWithCommentSlashes` and `TidyMacroDefinitionSpacing`. Because it forwards, behaviour stays defined in one place and nothing about scanning semantics moves. Several of these methods are extensions on `string`. That lets call sites that already use the instance form, like the long run of `line._g1687(...)` normalising `==true`/`!=nullptr` spacing, become `line.ReplaceOutsideLiterals(...)` without restructuring.

The main risk is getting the mapping wrong. Parameter order has to match exactly, especially the two trailing booleans, which mean whole-word and match-case for the replace methods and skip-whitespace and match-case for `HasTokenAt`. Overloads need care as well. `IndexOfInCode` takes either a char with a start index or a string with a start index and case flag. `HasTokenAt` has string, span and char forms. Which underlying helper each wrapper calls still needs a careful look against what the old member did. `TidyMacroDefinitionSpacing` takes the line by `ref` and rewrites it in place, so the wrapper has to keep that signature.

Beyond this test file, every caller of the old members in the conversion passes has to switch over. That includes the redundant-parentheses loop, which also needs a previous-non-space-character lookup, and the constant-expression checks, which use a consists-only-of test and top-level splitting on `|`. Whether the old class can then be dropped depends on whether anything else still references it. I'll check that before deciding.

The tests themselves should not change in substance. The same `InlineData` rows and the same expectations apply, including these:
- Top-level comma splitting ignores `<`/`>` comparisons.
- Line splitting keeps empty lines across `\r\n`, `\n` and `\r`.
- Whole-word replacement leaves `Color.RED`, `ns::RED` and `p->RED` alone.
- A quote search finds the opening quote.
- `1'000` does not confuse the `=` search.
- `const` is not found inside `constexpr`.
- Macro spacing is tidied outside the string literal but not inside it.
- An unterminated string yields -1.

These rows pin down that the renamed entry points behave exactly like the old ones. `CommentHandling.ToCommentedText` stays as it is in the commented-out-line test. Only the indentation-with-slashes call beside it moves to the new class.

If a wrapper points at the wrong helper or swaps two booleans, these tests should fail. For example, the case-insensitive `#IF X` versus `#If` row and the `{}` replacement row with whole-word off both depend on the flag order. That makes this suite the safety net for the whole rename.